GameController and MiniMap contain casts that do nothing, which adds noise and probably draws redundant-cast hints from the IDE. These should go, so the code is easier to read. Game behaviour, sleep-timeout handling and minimap icon placement must not change.

In GameController, the result of the generic GetComponent<RCCCarControllerV2>() is also passed through "as RCCCarControllerV2". The generic call already returns that type, so the "as" cannot change anything. In Awake, SleepTimeout.NeverSleep is cast to int before it is assigned to Screen.sleepTimeout. That is probably redundant too, because the constant is likely already an int. I will confirm that before dropping the cast. The same clutter appears in MiniMap, where every pivot and icon-rect calculation starts with (float)Screen.width or (float)Screen.height.

Removing the casts is the simplest fix. Adding a helper for the repeated minimap expression would be a larger refactor than this task calls for. The minimap values keep the same meaning without the casts. Each product multiplies an int by a float expression built from MiniMapCamera.rect and the viewport position. C# promotes the int to float implicitly, so the arithmetic and results are identical. This gives nothing new to test. A quick check that icons still sit centred on their pivots and the screen still stays awake is enough.